The SECS body encoder/decoder and the numeric format classes use local names that are hard to follow. There are names like bs_all, mb_all, mb_a, mone, null3, num2, b_array and curObj, and there are redundant casts around Ztring construction and short bounds. Anyone trying to trace how a message body is parsed or how a value string becomes bytes has to decode the naming first. I want these readable, with consistent names for buffers, tokens and counts, and no behaviour change at all. Decoded messages, encoded bytes, error messages and warnings must stay exactly as they are today.

Decoding walks the body with a MemoryBuffer and builds a Format per item. It reads a header byte, takes the length width from the low two bits, and reads one, two or three bytes of big-endian length. It sets Length to lenValue divided by LengthMultiple and rejects it with an IOException if it exceeds the body length. Non-list items then get their Arrays from the buffer. Unknown types are logged and skipped by reading their length and discarding that many bytes. EncodeBody just lets each Format append itself into a 1024-byte buffer. The logic is fine. The trouble is the names: the parameter is bs_all and the buffers are mb_all and mb_a, as if other partial buffers existed, and none do.

I'm renaming without restructuring. The parameter becomes body and every buffer becomes mb, since each method has only one. That matches the mb already used in the format classes' ArrayToOrgValue and in their AppendLengthAndArrays(mb) calls. In those format classes the temporary value buffers (mone, b_array) become buf, the split arrays (null3) become tokens, and num2 becomes count. In the float and double ArrayToOrgValue, curObj becomes mb. That buffer is a local inside ArrayToOrgValue, so it doesn't clash with the mb passed to AppendLengthAndArrays in the encode path. The j2 loop variable can reuse j because the earlier loop's scope has ended. I'm tempted to pull the three-way length read into a helper, since Decoding repeats it for the unknown-type branch, but that changes structure and I'm keeping this pass to names only.

In some classes I'm dropping the explicit cast in (Ztring)(Arrays.Length * 10) and writing a plain assignment. That only compiles if Ztring has an implicit conversion from int, which I need to confirm. If the conversion is explicit only, those lines must keep the cast, as the float/double versions still do. Likewise, removing the (int) on short.MaxValue in the I2 Assert.IsTrue depends on which btw overload resolves. If it resolves to a short overload or a different generic instantiation, the range comparison should still be equivalent, but I'll check it binds without ambiguity.

The thing to avoid is an accidental semantic change. The bound check still compares frt.Length against the whole body's length. The message text "Invalid packet curr={0} all={1} {2}" and the warning "Unk SECS Type '0x{0:X2}'" must stay identical. The lenType == 0 path still asserts and continues. Renaming must not capture an existing field named mb or buf in any of these classes. I'll grep for that.

Tests should round-trip representative bodies through EncodeBody and Decoding and compare bytes exactly. Cases to cover are nested lists, one-, two- and three-byte length headers, an unknown header that gets skipped, an oversized length that still throws IOException, and value strings shorter and longer than Length for the I2, I4, I8, F4 and F8 paths, where missing values must still be zero-padded.